After I close the plugin's options window, the About dialog or the users window, reopening it from its menu item fails because the closed form has been disposed and the same instance gets shown again. Each of these menu items should open a working window every time, however often the user has closed it before. The comment on the shared forms should describe what actually happens.

The plugin keeps its forms in Shared fields that are created once and reused by every instance. When a form opened with Show() is closed, it is disposed. mnuOpties_Click, mnuInfo_Click and mnuGebruikers_Click still call Show() on that dead instance, so the second time the user opens one of them it fails. The comment says only frmUsersOptions gets replaced after disposal, in PerformAction. So that path already handles the problem, and the three menu handlers are the ones that don't.

The simplest fix follows the existing approach: in each handler, check IsDisposed and create a new instance before showing. dlgAbout gets a new UserAccounts.dlgAbout. frmOptions and frmUsers both appear to be UserAccounts.frmUsersOptions, so they get new instances of that type. mnuGebruikers also sets TabControl1.SelectedTab, so the replacement has to happen before that line. I could stop disposal by cancelling FormClosing, but that would change how the forms behave, and replacing a dead instance is less intrusive. I'll reword the Shared comment to match. A test should open, close and reopen each menu item and check that the second Show works.